The home screen suggestion links call the deep-link opener through a method named `eBCZDDe`, which gives no hint of what it does. Anyone reading the click handler has to look the call up to understand it. The call should read clearly as opening the link's deep link, with behaviour unchanged.

The click handler in HomeSmartLinkView is bound with Button.BindToOnClick under HomeMenuPage.SharedCommandCanExecute. It passes linkModel.DeepLink and DeepLinkSource.None to XdUHcZA.eBCZDDe. It then tracks an analytics event named after the label, with newlines turned into spaces, and returns a one-second timer. That timer is what blocks the button. The only problem is readability: eBCZDDe tells the reader nothing. The class name XdUHcZA is unclear as well. Renaming the class touches far more callers, so I am leaving it for now and fixing only the method name.

I will call the method Open, since it opens a deep link with a source. The arguments, the analytics call and the timer stay exactly as they are. No other code file changes, so the method on XdUHcZA probably needs to be named Open already or renamed along with this call. I still need to check that, along with any other callers of eBCZDDe, or the build breaks. There is no behaviour to test beyond the build succeeding and the link still opening on tap.